The test for turning on the NFL Picks push topic only proves that the switch looks on when Notification Settings is reopened in the same run. It never checks that the push service actually holds the subscription, that a fresh launch of the app on the same device still shows it on, or that turning it off removes it. Notification settings can also be opened from a promotion that links to "notifications", and nothing covers that route.

Please extend the test so it:

- opens the settings from such a promotion;
- grants notification permission;
- confirms the subscription on the service;
- confirms, in a second run, that the switch is still on and that turning it off unsubscribes.

Today PushTopicToggledInSettingsStaysOn taps Get Started and uses SkipToSettings to reach Notification Settings. It expects "NFL Picks | off", taps element 3 and backs out. Then it reopens the screen and expects "NFL Picks | on". After that it sends a notify command and checks that the link opens in a WKWebView. Everything it observes is the app's own view of its state in a single process. A topic that never reached the push service would still pass. So would a state that only lives in memory and is gone on the next launch. The hard-coded "tap 3" also breaks as soon as the cell order or the element numbering shifts.

I want the assertion to rest on the service itself. PushApiClient is the client the app uses for this, so I can ask it for the device's subscriptions the same way the app does. To do that I need the device identifier. The app prints it after "randomize---", so I can pull it from app.Output with a regex. Registration is asynchronous, so a single read would be flaky. I'll poll for up to 50 tries, 100 ms apart, until the topic's presence matches what I expect, and then return one final check. Making the helper take the expected value lets the same code cover both subscribe and unsubscribe.

For the second half I start a new AppRun on the same home directory I saved from the first run. The app should then come back as the same device. I also need to check that AppRun accepts a home argument that way. In that run the cell must read on. Tapping its switch must make the topic disappear from the service. That covers persistence across launches and the off direction, which the old test never touched.

The entry point changes to the promotion route. Before launching, I PUT a promotion whose alternate_link is "notifications" to the ad server's placement, scoped to location WY. Onboarding then picks Wyoming, skips the sportsbook and team pages, and reaches PropCast. From there I can reuse TapPromotion from the games tests. It is private now, so it has to become internal. Onboarding now has to answer a system permission prompt. Here I choose "action: Allow", because a denied permission would make the subscription meaningless. The other onboarding test also taps "Allow Notifications" and then expects "Get Access", so it now needs to dismiss the prompt with "action: Don't Allow" to keep its flow unchanged. I'll add a small SkipPages helper to cut the repeated screen-then-Skip steps.

Instead of tapping a fixed index, I read the screen dump for the "PushNotificationTableCell: NFL Picks | off" cell. From it I take the index of the first "[n] UISwitch" the regex finds. I'm assuming that is the one belonging to the NFL Picks row; if it isn't, the service check would fail rather than pass silently. The notify check that a link opened from outside the app shows in a web view stays in the first run, after backing out.

The test should pin down four things. The topic "alerts-sao-picks-nfl" is held by the service after the switch is turned on. A later run on the same device shows the cell on. Turning it off removes the topic from the service. The notify-to-WKWebView behaviour is unchanged.